Entering certain valid Shamsi dates in the four appointment date boxes breaks the status update. A date such as 1402/02/30 exists in the Persian calendar but is rejected when read under a Gregorian culture, so the whole status handler stops and the status combo box is left stale. Any Shamsi date whose day and month are valid in the Persian calendar should be accepted and compared correctly against today's Shamsi date. Separately, looking up a customer by national code can leave the reader and connection open when something fails partway, and that should not happen.

Each date handler runs the same sequence for the four masked boxes and for lblShamsiDate. It calls DateTime.Parse on the masked text, takes the resulting Year, Month, Day (and the zero time parts), and feeds them into PersianCalendar.ToDateTime to get the real Gregorian instant. Once both sides are converted, it compares each box against today and sets cmbStatus to index 1 when the date is on or before today and to index 0 otherwise. This block appears in the handlers for the second, third and fourth boxes and once more in a standalone try block, so it is repeated many times.

The fault is in the first step. DateTime.Parse checks the text as a Gregorian date under the current culture before PersianCalendar ever sees it. Every Persian month from 1 to 6 has 31 days and months 7 to 11 have 30, while several Gregorian months are shorter. So 1402/02/30 fails because February has no 30th day, even though the second Persian month does. Days 29 to 31 in the wrong month cannot get through that check, and the handler stops before that date's status is set.

The fix is to skip the Gregorian parse altogether. I'll add one helper, ShamsiTextToDate, that splits the yyyy/MM/dd text on its separators, reads the three integers, and hands them directly to PersianCalendar.ToDateTime with zero time parts, which is the same time the old path effectively used. Every paired Parse and ToDateTime call then becomes a single helper call, and the local PersianCalendar p in each handler is no longer needed. The alternative closest to the existing code would be parsing with a Persian-calendar culture, but that depends on culture setup I'd rather not rely on, and it leaves the duplication as it is. Reading the fields myself makes the Persian calendar the only validator. The comment above the first block also has to change so it no longer describes the Gregorian failure.

Some edge cases remain. PersianCalendar still throws on dates that do not exist in the Persian calendar, such as day 31 in month 7 or later, or 30 Esfand in a non-leap year. That is correct rejection rather than the old false rejection. lblShamsiDate still has to hold today in yyyy/MM/dd, and the existing comment saying every comparison throws otherwise is still true. The masks should guarantee the fields are numeric, but splitting has to handle the exact separator the masks produce, so I need to check the mask definitions.

In SelectNationalCodeRecord, the reader and connection are closed only at the end of the try, so any exception after con.Open leaves them open, and the empty catch hides it. I'll move the dr declaration above the try and add a finally that closes dr if it is non-null and then closes con. Closing an already-closed reader or connection does not throw, so keeping the closes in the try is harmless, and I'll update that comment. One behavioural change needs checking: if con was already open on entry, Open throws and the finally now closes a connection that another caller may still be using. I need to look at the callers to make sure nothing depends on con staying open.

Tests should check that 1402/02/30 and 1402/01/31 convert through the helper to the matching Gregorian days and that 1402/05/10 gives Year 1402, Month 5, Day 10 as Persian fields. They should check that a date on or before today sets index 1 and a later date sets index 0, including equality with today. They should also check that an invalid Persian day such as 1402/07/31 still throws. For the lookup, a test should force a failure after Open and confirm the connection ends up closed.